ModuleManagerBase and the other classes across the codebase derive from pritatix.lang.Object, while the Java-style runtime types (java.lang, java.security, java.math, java.net and similar) live under the java namespace. Everything should share one java.lang.Object root, so types from both sides interoperate consistently.

Right now ModuleManagerBase imports the pritatix namespace and inherits from pritatix.lang.Object while implementing IModuleManagerBase. The supporting runtime types, such as AccessControlContext, Permission, BigInteger and Timer, are being defined under java.* and derive from java.lang.Object. If this class keeps the old root, the hierarchy is split in two: code that expects a java.lang.Object, or the members it provides, would not accept a ModuleManagerBase. The cleanest fix is to rebase onto java.lang.Object and swap the using directive. Keeping both roots with some adapter or alias between them would only prolong the split.

The class body stays as it is, including the LineNumberTable and MethodImpl attributes. This is a mechanical rename, but it has to reach every file. Some files use the `using Object = ...` alias form, and some spell the base as `global::pritatix.lang.Object`. A build with no remaining pritatix references is the main check. A test could assert that ModuleManagerBase is assignable to java.lang.Object.